The UI test classes each carry their own private copies of two small helpers: one that finds a named control inside a dialog, and one that turns a settings object's public fields into a list of text for comparison. The copies have already drifted apart: the field-listing one in the global settings tab tests compares every field, while the one in the application settings tests keeps only primitive and string fields. I want each helper defined once in the existing test harness, with every test class using that single definition, so they cannot diverge again.

Today `Find<T>` is pasted as a private static method into the dialogs tests, the histograms tab tests and the parameters grid tests. Each copy calls `Dialog.Controls.Find(Name, true)[0]` and casts the result. `Fields` exists in two forms. The application settings tests keep only fields whose type is primitive or `string`. The global settings tab tests list every public field with no filter. Nothing is broken yet, but the duplication has already produced two different meanings for "the same values", and the next copy will probably drift further.

`Form_Harness` is already the shared static home for helpers such as `Type_In_Cell` and `Temp_File`, so it is the natural place for public `Find<T>` and `Fields`. I am not adding a base test class for this, because the classes already call `Form_Harness` statically. For `Fields` I am keeping the filtered version: comparing reference-typed fields by `ToString` only compares type names, so the filter drops noise and loses nothing real. The catch is that the global tab test now skips any field of `Global_Params_Struct` that is not primitive or string. Enums, `decimal` and nested structs all fail `IsPrimitive`. I still need to look at that struct to make sure the test does not lose coverage it relied on.

Every call site switches to the qualified `Form_Harness.` form. The `System.Reflection` usings in the two settings test files are no longer needed and come out. `Form_Harness` needs `System.Reflection` and `System.Collections.Generic`, and I expect it already imports Reflection for its `GetField` lookups. `Find<T>` keeps its behaviour: a missing name still throws on the `[0]` index. The existing tests should pass unchanged and be enough to pin this down, with the global round-trip test serving as the check on the stricter field filter.